When a player presses the ticket "Yes" button a second time while a coupon request is still waiting for an answer, the coupon can be credited twice once the server replies to both requests. One entered coupon should add its coins exactly once, however many times the button is pressed.

The BtnTicketYes case starts the getCoupon coroutine with the entered ID whenever the text is not empty. Nothing stops a getCoupon that is already running. The timed retry in the update path already calls StopCoroutine("getCoupon") before it starts a new one. That is why a coupon answered only after its retry is credited once. A second press of the button skips that guard, so two coroutines each wait for a response. If the server answers both, both credit the coins.

The smallest fix is to do in the button case what the retry already does: stop any pending getCoupon before starting the new one. I could add a busy flag and ignore repeat presses. But stopping the old request matches the retry path, so the newest request is the only one that credits. The existing comment about crediting once belongs at the button case now, and the retry comment can be shortened. The test should become a theory covering both the retry and a second press against a server that holds the first request. In both cases coins should end at 130 from a start of 30.